At the kiosk, a worker on shift who chooses Start Break and presses OK twice quickly can get the break recorded twice. The second click arrives while the first is still being handled. The result is a roster with both Break1 and Break2 filled from one intended action. A second OK press that comes in while the first is still being processed should be ignored, so that exactly one break is stored.

The OK handler on the activity selection view runs a branch that sets the wait cursor and moves on to the next screen, then switches on m_activity to record the action. Recording goes through EditRecord, which calls DoEvents. Any click already queued on the message loop gets pumped while the first is still in flight, so it re-enters the same handler. With nothing stopping that second pass, it falls through to the switch again, and a Start Break press records a second break. I plan to add an else that returns early when the guarding condition isn't met, so the re-entrant click does nothing. The alternatives are disabling the button or adding a separate busy flag. The handler's existing condition already tells the first click apart from a repeat, so reusing it keeps the fix small. I still need to confirm that this condition is false for every activity on a second pass, not only for breaks.

The test should reproduce the real race without depending on timing. I'll give the test helper Choose an optional flag that uses BeginInvoke to queue a PerformClick on btnOK before the normal click, so DoEvents delivers it during the first click's handling. The test then waits for the screen saver and asserts that the roster's Actual has Break1 set and Break2 null.